The random-number entry points in the interop layer (next, next below a maximum, next within a range) should work on a plain .NET `System.Random` that the host passes in by handle. Inside the `UnityEngine.Internal` namespace, the bare `Random` in their casts probably picks up the engine's own `Random` instead. The binding then fails to build or fails at the cast, and the native host cannot draw numbers through these slots.

RandomNext, RandomNextWithMax and RandomNextWithRange each turn the instance handle back into an object. Each casts that object to `Random`, calls `Next` with zero, one or two 32-bit arguments read from the slots, and returns the result as a new handle. The file sits in `UnityEngine.Internal`. C# looks at the enclosing namespaces before it uses the imported ones, so if `UnityEngine` declares a `Random` type, the bare name probably binds to that type and not to `System.Random`. Another file is already spelling out names that clash: `global::Windows.Foundation.Uri`, an `Object = System.Object` alias, and the `Windows.System` import fenced off. I want the same treatment here.

I will write `System.Random` in all three casts. An alias at the top of the file would also work, but naming the type at each use keeps the three methods self-contained and matches how the neighbouring code names types. `System` itself could still be captured if a nested namespace called `System` were in scope, and that is why the `Windows.System` import elsewhere is disabled. I'll check that nothing like it is imported in this file. A test should call each slot with a handle to a seeded `System.Random` and check the documented behaviour. With no arguments the result is non-negative. A maximum of 0 returns 0, and a negative maximum throws. Bounds 5 and 8 give only 5, 6 or 7, equal bounds return the minimum, and a minimum above the maximum throws.